The news admin page misbehaves in several ways. Deleting a single article fails once article ids go past the Int16 range. The bulk "delete all in channel" action does not reliably remove each article's static HTML page. The recommend and pin bulk actions write to each other's flag columns, so ticking "推荐" pins articles and "固顶" recommends them. Database connections are left open on some page loads and after bulk actions. Large ids should work, every bulk action should set the flag it names, and connections should be released on every path.

Right now the single-article delete in Page_Load builds its SQL with Convert.ToInt16(Request.QueryString["YX_MID"]). Any id above the Int16 range throws OverflowException, so the delete never runs for newer rows. The edit page has the same ToInt16 calls in retNews and updatenews, so it needs the same fix. Article ids are ints, and Convert.ToInt32 matches how ChannelID is already parsed in Button2_Click. I'll widen all of these to Int32 together.

Button2_Click declares a local YX_sql named Exc_sql that hides the page field, and it calls Open on that local. The channel-wide delete branch, though, reads its rows through this.Exc_sql.Re_dr. That goes to the field, not the connection the method just opened. Probably the field isn't open at that point, or it's some other connection entirely. Either way the loop that calls ac.DelHtmlFile for each row doesn't reliably run, and the static pages are left behind once the rows are gone. I could drop the local and use the field throughout. But the rest of the method is written against the local, so the smaller and more consistent fix is to have the reader use the local too. The comment that calls out the reader as the one exception has to change to match.

The flag mapping is a plain swap. Actions 6 and 7, commented 推荐 and 不推荐, currently update YX_Stat3. Actions 4 and 5, commented 固顶 and 不固定, update YX_Stat1. Those are backwards: recommend belongs on YX_Stat1 and pin on YX_Stat3. I'll swap the column names and leave the branch structure and the action codes alone, so the dropdown values keep their meaning. Actions 2, 3 (YX_Stat2) and the YX_SH ones stay as they are.

On connections, the end of Button2_Click calls Exc_sql.Close() after Response.Redirect. Redirect ends the request before that call is reached, so the close never happens. I'll wrap the YX_ExecSql call in try/finally with Close in the finally, before the redirect, so it also runs if the statement throws. In Page_Load, the default branch sets CheckBox1 and the panels and then returns with the field connection still open. That connection was probably opened earlier in the method, and I still need to check where. Closing it at the end of that branch is enough. The article-class page has the same pattern, with connections left open ahead of Response.End and Response.Redirect, so it gets db.Close() before each of those and after the adapter fill.

Tests should pin down both halves. The bulk-action theory data needs to say that 4 and 5 toggle YX_Stat3 and 6 and 7 toggle YX_Stat1, checking the before and after values. For the overflow, the test should insert an article with an explicit id above 32767 and check that the edit page loads its title and that a postback saves the new title. A delete of such an id through YX_MID deserves the same treatment. It's also worth checking that the channel-wide delete actually removes the rows and calls DelHtmlFile for each of them.